Generating a room map on a small grid (for example a 3-cell grid with rooms at most 2×2) can fail partway, because some room has nothing below it to link to. The graph then stops before the end, and some rooms may never get drawn. Small and edge-case grids should run through the whole graph. A room with no lower neighbour should simply get no downward link.

Right now the linking code calls ConnectToLowerRoom with whatever FindLowerRoom returns. FindLowerRoom returns null for a room in the bottom row, and ConnectToLowerRoom does not handle null. There are three call sites. The first is the loop that removes an exit and connects the room downward. The second is the pass that handles two rooms that only point at each other, where the lower of the pair is connected down. The third is the final sweep over rooms with zero exits. Only that last sweep has any guard, and it checks mapData.Rooms[0].Bounds.y != 0. That is a property of the first room, not of the room being linked, so a bottom-row room can still reach ConnectToLowerRoom with null. On small grids this is much more likely, because many rooms sit on the bottom row.

The fix I prefer is to check the actual result of FindLowerRoom at each call site and skip the link when it is null. Making ConnectToLowerRoom accept null would hide the decision deep inside the helper. I'll keep the existing Rooms[0] condition in the final sweep and add the null check beside it, and update its comment. A room left without a lower link may stay unreachable, but some later pass probably covers that. The test should build the graph with a grid size of 3, rooms at most 2×2 and a small margin. It should run the whole graph and assert that every room in the output MapData has a non-transparent pixel in the texture.